Under Mono, the licence text in the licence dialog loses its formatting, or the formatting lands on the wrong letters, so the licence reads as plain or garbled text. The licence should look the same as on Windows and stay easy to read and scroll through.

Today the constructor calls InitializeComponent, fills rtbLicense.Text with the joined lines, and calls cRTFFunctions.ParseText on the box right away. On Windows that works. Under Mono the rich text box does not keep formatting applied before its handle exists, and before the box is laid out the character positions are off, so styles land on the wrong letters. Any point that comes before the control is actually on screen is too early. That rules out calling earlier in the constructor, and likely the Load event as well. So I defer ParseText to the form's Shown event with an anonymous delegate. The text is still set in the constructor, so only styling is delayed. A short flash of plain text when the form opens is acceptable.

I also give rtbLicense a forced vertical scrollbar. Without it, Mono may hide the scrollbar on a read-only box, and long licence text would not look scrollable. A check should open the dialog under Mono and confirm that headings and bold runs match the intended words and that the scrollbar is visible.